In the sale bill print code, the running total of quantities is held in a variable named `gt`. The name suggests a grand total of money, which makes the printing code harder to follow. It should have a name that says it sums quantities, with the printed output unchanged.

In the print handler for the sale bill, a loop walks every row of SaleBill1_Grid and adds each "Qty" cell's raw Value into a decimal called `gt`. The sum is turned into the string `buy`, converted back to decimal as `buyy`, and drawn as "T.Qty -: " next to the count line. The name `gt` reads like "grand total," but nothing in it is money. That is easy to confuse with the price totals computed elsewhere in the printing code. I'll rename it to `qtyTotal` and use the same name in the similar totals loop of the other print routine, so both read the same way.

This is a rename only. The loop, the raw-Value-versus-FormattedValue behaviour noted in the comment, and the string round-trip through `buy` and `buyy` all stay as they are. Cleaning up that round-trip would change more than the task asks. The printed T.Qty text for a given grid should be identical before and after, and a test comparing the drawn strings would pin that down.